Two comments in the match session code describe behaviour with the wrong words. One says the AI loop stops when the match leaves the "Active" phase, but the code checks `MatchPhase.Running`. The other calls refusals "internal" when they are handler refusals. The comments should match the code so readers aren't misled.

In the AI job branch, the loop over `aiDrivers` breaks as soon as `Authority.State.Phase != MatchPhase.Running`. The comment above it talks about the "Active" phase, which is not the enum member being compared. A reader searching for an Active phase would be confused, or might think the check is wrong. Similarly, where refused commands are reported, the condition is `result.Status == CommandStatus.Refused && result.Reason != SafeRefusal.None`. These are refusals coming back from command handling. The word "internal" suggests some different category that the code does not distinguish, so "handler" describes it better.

I am only fixing the wording of the comments. The conditions are correct as they stand, so nothing else changes. I am keeping the note about the queue keeping the newest 32 as it is. The comment-only edit changes no behaviour and needs no test.